The enemy movement and pulse code is cluttered with redundant float casts around Mathf calls that already work in floats. They make the arithmetic harder to read and hint at a precision concern that doesn't exist. I want them gone, with behaviour exactly unchanged.

In Enemy, the pulse update wraps the argument to Mathf.Sin in a float cast. The two target-seeking branches cast the result of Mathf.Sqrt(target_dist_sq) to float before storing it in r. Mathf works in floats, so the Sqrt casts do nothing. The Sin cast only matters if game.pulse or pulse_offset is a double. I probably need to confirm both are float, because if either were double, dropping the cast would stop the code compiling rather than quietly change it. I'm doing this as part of the same tidy-up in the player-lookup and angle helpers, not as a separate fix.

Nothing else about the maths changes. The range2/range interpolation, the Mathf.Max with min_mod, and the divide of target_dir by r all stay exactly as they are. There's no new behaviour to test. A clean build, plus a quick check that enemies still pulse and steer the same, is enough.